RecordTable3 exposes the same daily check-in lookups under several alias names: GetCheckInDic, GetCheckInData and GetCurrentDailySigninById. Each one just forwards to a canonical method. The daily sign-in panel should call the table's canonical record accessors directly, so the redundant aliases can be dropped and the table's API stays small and consistent.

DailySigninPanel uses the alias methods. InitPanel fills dailyList from GetCheckInDic, which only returns GetRecords(). GetReward fetches the day's TableRecord through GetCheckInData, which only calls GetRecord(index). Because each alias is a one-line forward, switching the panel to GetRecords and GetRecord changes nothing in behaviour. Type 3 still adds a role and queues the showcase, and every other type still opens the draw panel. Keeping the aliases would leave several names for one lookup. Removing them with their callers leaves fewer entry points, and this matches how other call sites are moving to canonical accessors such as GetStage and GetItem.

Once the three aliases are deleted from RecordTable3, any caller left on them will fail to compile. I still need to search the project for GetCheckInDic, GetCheckInData and GetCurrentDailySigninById. The last one probably maps to GetRecordById. A check should confirm that the panel lists the same days and grants the same reward for each index as before.